The UI test run under Mono can hang when the test domain unloads. The tray icon on the main form is still docked at that point, and tearing it down stalls. The tests need to finish and the domain unload cleanly every time, so that runs never stall.

Right now the environment setup hooks AppDomain.CurrentDomain.DomainUnload with a handler that marshals onto the UI thread through Ui and disposes Principal.NotifyIcon1. This is meant to keep the icon's finalizer from waiting forever on the UI thread. The trouble is that disposing the icon under Mono probably still has to talk to the X server, so the unload can still hang. Taking the icon down is itself the step that can block, and moving it to the right thread does not remove that. So I'll stop destroying the icon explicitly and let it go away along with the display when the process ends.

I'll fetch the icon reference on the UI thread, through Ui(Function() Principal.NotifyIcon1). I'll do this after Principal.Show(), so the form already exists. On DomainUnload I'll only call GC.SuppressFinalize on that reference. That handler needs no UI thread and makes no X call, so it can't block. One caveat: the icon's Dispose is never called. That should be acceptable, because the display goes away with the process. The test to pin this down is that the suite completes and exits under Mono without hanging. Ordinary UI assertions, such as the result group checks, should keep passing.